The compatibility check that compares a backup configuration against the live system fails to build once the system record is exposed as a pointer to a native-layout struct. The auto-attendant warning code still calls the voicemail capability checks with member-access syntax. The check should compile and raise the same "VM/AA not supported by device" warning as before.

In isCompatibleWithSystem, when the other system has auto attendants, the code raises a warning only if none of the four voicemail capability checks holds. Those are isNoLocalVM_IPSE, isNoLocalVM_IPS_ENORTEL, isNoLocalVM_IP500_VM and isNoLocalVM_IPSECQ, each called on _system.GodSystem. GodSystem is now a pointer to the CfgSystem struct. The struct reads each flag from a byte at a fixed offset, and each method returns whether that byte is nonzero. The '.' calls no longer compile, so they need '->', and the method has to be marked unsafe to dereference the pointer.

I could add managed wrapper properties on ManagedCfgSystem, like the ones for RequiresReboot and SpecialControl. These four are only used here, though, so dereferencing directly is the smaller change. Marking only this method unsafe keeps the unsafe scope narrow. The condition logic stays the same, so the warning and its text are unchanged. A test should set one of the NoLocalVM bytes and confirm that no warning appears, and should confirm the warning does appear when all four bytes are zero and the other system has an auto attendant.